The yearly ESI report stops at January. Its date range for a financial year ends on 30 January of the next calendar year, so February and March never appear, even though the financial year runs April to March. The gratuity report also repeats rows: an employee with two gratuity rows shows four output rows instead of two. Both reports should reflect the data exactly. That means the ESI report covers all twelve months, April through March, and the gratuity report shows one output row per gratuity row.

In the yearly ESI method, every employee's range is set from FinancialYear plus "-04-01" to (FinancialYear + 1) plus "-01-30". The code then steps monthly from 1 April, so the last month reached is January. The existing comment admits that February and March are never reached. The end date is simply wrong for an April–March financial year. The fix is to end on 31 March of the next year, which gives twelve monthly steps. The strings are still parsed with Convert.ToDateTime under the current culture, and I leave that parsing alone. The comment needs rewriting to describe April through March.

In EmployeeGratuityReport_Click, the outer loop walks every row of the gratuity table. Inside it, the code re-selects all rows with the same EmployeeId and emits one output row per match. An employee with n rows therefore yields n×n rows. I could dedupe the output afterwards, but that hides the cause. It is cleaner to make the outer loop visit each employee once. I'll group dtEmployeeGeatuityTable.Select() by EmployeeId and take the first row of each group. The inner select is unchanged and still produces one row per gratuity record, so one row gives one and two give two. Grouping on the boxed EmployeeId value should compare correctly for equal values, though it is worth a glance that the column type is consistent. The summary comment has to change to match.

For a test, I'll pay an employee in October and in March of financial year 2032 and run the yearly ESI report. The assertion checks that MarESIGross now holds 12000, that OctESIGross also holds 12000, and that an unpaid month like September stays DBNull. The March value is the part that currently goes missing. A gratuity test with two rows for one employee would pin the second fix.